When a player gains a buff that should be announced while not in a team, the whole buff refresh stops early, so the buff never shows in the panel. Also, a buff can end up in an empty slot although the same buff is already showing further along, which duplicates it. Each buff should be updated in place when already shown, or put in the first free slot otherwise.

In the buff refresh loop, when the buff's meta id is in GetBuff, I look up the team element id for the chat tip. If it is null, the method returns outright. That leaves the remaining buffs unprocessed and skips the positioning code after the loop. The fix is to send the FightGainTip chat only when team is non-null and otherwise carry on. The chat itself still goes through SentChat with CHAT_TEAM_BATTLE as before.

The slot search has a second fault. Its condition takes the first entry that is either in use with a matching id or not in use. An empty slot ahead of the existing entry wins, and the buff gets placed twice. I'll scan the entries up to maxnum, stop at a matching in-use id, and otherwise remember the first unused index. I call SetBuff only if a slot is found, which keeps the old behaviour of silently skipping when everything is full. Tests should cover: a null team still refreshing every buff, an existing buff after a gap updating in place, and a full panel with no match changing nothing.